When a connection string includes "Integrated Security=False" (or "No"), the credentials factory still picks domain credentials, because it only checks whether the key is present. It should use domain credentials only when integrated security is actually enabled. Explicitly disabled settings must fall through to the SQL Server login path that the connection string asks for.

Right now the factory builds a DbConnectionStringBuilder and checks only dbConnStringBuilder.ContainsKey("Integrated Security"). Any value therefore leads to DomainSqlSrvCredentials, and the existing comment admits that "False" still selects domain credentials. Strings that explicitly turn integrated security off still skip the other branches, so they probably never get SQL-authenticated credentials. The fix is to look at the value as well as the key. I'll add a small private static helper that returns false when the key is absent. It also returns false when the trimmed value equals "False" or "no", compared ordinally and case-insensitively. Every other value counts as integrated.

I'm deliberately not writing a strict true/yes/SSPI allow-list. Keeping anything that isn't an explicit negative on the domain path preserves today's behaviour for values like "SSPI" or "true". The generic builder keeps raw strings, so surrounding whitespace has to be trimmed before comparing. Tests should cover: a missing key (unchanged, takes the non-domain branches), "False" and " no " (now non-domain), and "True" and "SSPI" (still domain).